The player's walking and ladder-climbing speed depends on the frame rate. The same `spd` setting moves the character much faster on a machine that renders more frames, and slower when the game stutters. `spd` should mean distance per second, so movement looks the same at any frame rate.

Separately, standing on a "goal" object marks the player as grounded, but walking or falling off it never clears that. The player then stays "grounded" in mid-air, which breaks behaviour that depends on being airborne, such as climbing down a ladder.

Right now `Update` in `Player` moves the transform by `spd` for each frame the input is held. Left and right use `Input.GetAxisRaw("Horizontal")`. Up and down apply only while `hasigoStay` is true, and down also needs `isGrounded == false`. Nothing scales the step by elapsed time, so the distance covered per second is `spd` times the frame rate. The fix is to multiply each of the four position steps by `Time.deltaTime`, which turns `spd` into units per second. I keep moving the transform directly instead of switching to setting a Rigidbody2D velocity. Moving to physics-driven velocity would change how movement interacts with collisions and with the ladder logic, and the task only needs frame-rate independence. `animator.SetFloat("Speed_h", spd)` still passes the raw `spd`. It works as a magnitude for the animator, so it doesn't need scaling.

This changes what `spd` means, so every configured value has to be rescaled. A per-frame value of 0.1 at 60 fps becomes about 6 per second. The prefab and scene values for `spd` probably need that adjustment, and I still need to check where they are set. The comment above the horizontal branch also has to say "per second, scaled by deltaTime" instead of describing per-frame movement.

For grounding, `OnCollisionStay2D` already sets grounded for "zimen", "obj" and "goal". `OnCollisionExit2D` clears `isGrounded` only for "zimen" and "obj". Adding "goal" to the exit check makes it symmetric. I'll shorten the stay comment so it no longer claims that leaving "goal" never clears the flag. One edge case: leaving one ground object while still touching another sets `isGrounded` false until the next stay callback sets it again. That is how "zimen" and "obj" already behave.

The tests should pin down per-second movement at two different frame rates. With `spd` set to 6, ten frames of walking right should reach x = 1 with `flipX` false and `Speed_h` equal to 6. Twenty frames at 1/120 s walking left should return to x = 0 with `flipX` true. The ladder and shooting tests that set `spd` need per-second values too. It would also help to test that leaving a goal clears grounding.